After hardware detection, an MAQ20-RTD41 module with an alarm enabled on a channel does not show the matching alarm channel and hide the other one, as the KTC and RTD31 modules do. RTD41 alarms should get the same visibility handling, so users see only the alarm channel that applies.

Alarm channel visibility is set up per module type through a list of InitDeviceAlarms calls. That list covers MAQ20-RTD31 and its neighbours but not MAQ20-RTD41, so an RTD41's alarm children are probably never linked to bAlarmEnable and enAlarmLimit. The fix is to add RTD41 to that list instead of writing separate visibility logic for one module, so it goes through the same path as the others. While I'm in that area, I'll also make system-number renaming handle DIOH, MVDN, RSTC and RTD41, because they were missing from the UpdateChannelNames chain. That part gets its own coverage in the coupler tests.

In the existing detection test I'll add an RTD41 next to the DIOL and KTC. I'll enable the alarm on channel 0 with enAlarmLimit 100, then run DetectHardware. After that, Children[10] should be visible and Children[5] hidden, just as the KTC asserts check the 16+1 and 8+1 offsets. Checking one visible and one hidden child shows the limit value picks between the two alarm groups, not merely that the alarm is on.